Replaying stored results should keep working now that the computation base is being extended for scripts. The replay computer hands the base an empty custom-values dependency, which risks null-reference failures. Replay should behave as "no custom values" without crashing.

The replay computer's constructor passes a fixed set of arguments to its base. It already uses a null-object for the positions tracker (a new NullPositionsTrackerFactory), but the custom values provider slot is plain null. That only works while the base never touches the provider. With the generic script work going on alongside, the base or something it calls probably uses that provider without checking, so a replay would throw a null reference partway through instead of just skipping custom values.

I'll pass a NullCustomValuesProvider from Privenex.Domain.Scripts (which needs a using for that namespace), following the pattern the constructor already uses for positions. The other option is to add null checks throughout the base, but that spreads defensive code over every consumer. The other null arguments stay as they are. A test should build a replay computer from a method that has DataStorage and ResultsInfo, run it, and check that nothing throws and that no custom values come out.